When a device's hour rows are saved through the data service, they should land in the measure point's hour archive. Today that save fails for archive tables with long names. An example is a scheme hour table named Table_Scheme_G, then the scheme's Guid in 32 hex digits, then _Hour, which comes to 51 characters. The row-change trigger on such a table cannot record its event, so the save does not go through. Tables with long names must accept writes like any other table.

The trigger built by CreateTrigger writes each insert, update or delete into the SystemDataEvent table. It upserts on TableId and ObjectId and puts the table name, run through ComposeSafeTableName, into TableId as a string literal. The TableId column takes at most 50 characters. A scheme hour table is 51 characters long, so the trigger's insert overflows that column. The error probably aborts the whole statement that fired the trigger, which explains why the device's hour rows never reach the archive. The trigger should write at most 50 characters.

I could widen TableId, but that touches the schema of an existing system table and would probably need a migration. Cutting ComposeSafeTableName itself would change every other caller. So I wrap the literal in left(..., 50) inside the trigger's insert. That keeps the value within the column no matter how long the name is. It leaves ObjectId, Operation, SessionId, Time and Properties untouched, and keeps the on-conflict key as it is. The catch is that two tables whose names share their first 50 characters would share a TableId. Anything that reads SystemDataEvent by table name will see the truncated form, and that still needs a look. I will update the doc comment to state the limit. A test should send a save-data request with hour rows through the data service. It should then check that the values 1.5 and 2.5 turn up in the 51-character hour table of the measure point.